The right panel can end up in the wrong state when it is shown or hidden from two places: the window's own right-panel button and the bar's toggle. If one shows it after the other hid it, the toggle's next "show" can hide it instead. A show request should always leave the panel visible.

HideShowRightPanel takes a shouldHide argument, but it sets _rightPanelView.Hidden by flipping it on every call. Only _rightPanelWidthConstraint.Constant follows the argument. As long as one control drives the panel, the flip happens to match. With two controls it breaks. The bar's toggle hides the panel, the window's right-panel button shows it again, and the toggle, which still thinks the panel is off, asks to show it. The flip then hides the panel, and its width no longer matches whether it is hidden. The fix is to assign shouldHide to Hidden directly. That makes a repeated show or hide leave the state alone, and keeps Hidden consistent with the width constant. I could instead track the last state inside the toggle, but the method already receives the intent, so it should follow it.

The test should reproduce the sequence: the bar toggle hides the panel, and the first NSButton in the window's editor layer shows it. Clicking the bar toggle again must leave RightPanel visible. Whether other callers of HideShowRightPanel relied on the flip probably still needs a look.